For guild names and guild codes, the rule "a rejected name is not submitted when the president renames, but is passed on when a guild is being created" is written as its own guard. That guard sits before the president branch it belongs to and asks IsPresident a second time. The logic should read as part of the president's rename path, with unchanged behaviour for both presidents and guild creation.

In the GuildName and GuildCode cases, a standalone guard now runs before the president branch. It breaks out when nameCheck.checkRes is not CheckNameResEnum.Sussess and GuildMgr reports IsPresident. The very next statement tests IsPresident again and opens the rename flow, which checks diamonds against GuildReNameCost or GuildReCodeCost and builds the confirm text. So the condition is split across two statements, and a reader has to combine them to see that rejection only stops presidents. The comment on the GuildName case, which explains the create-window handoff, also floats above both.

I'll move the rejection check to the top of the IsPresident block in both cases and drop the president test from it, taking the comment along into the GuildName block. A failed check still breaks for a president. A non-president, meaning the guild-creation path, still never hits the check and falls through to whatever the else side does, just as before. The outcome is identical in every combination of check result and president status. I'm not touching the other name types or the currency branches. A test should pin down four cases for each of the two types: a president with a failed check gets nothing, a president with a passed check reaches the cost confirmation, and a non-president reaches the create path whether the check passes or fails.